Other match code needs names the Match enums do not provide. There is no play type for a game the user plays directly from the season title. The left/right contact stats have no side-named aliases, including the ones the bunt line and bunt foul logic read. The event list has no F_RO entry. These names are needed so that code can refer to them.

`PlayType` today ends with `Simul = 3` and `Normal`. I will append `Manual`, meaning direct play from the season title, after `Normal`. Appending leaves the existing numeric values alone, which matters if they are stored or sent anywhere. The versus result table now checks `PlayType.Play` and `eModeType.Action`, so `Manual` is probably for season code. I still need to check which callers should use it.

For `PlayerStatusType`, I don't want new slots. The new `PlayerStatus` class fills a float array indexed by this enum, and of the contact slots only `B_ContactR` and `B_ContactL` are written. So I will make `B_ContactRight`, `B_ContactLeft`, `Right_BuntLine` and `Left_BuntFoul` aliases that equal those two values. Reads through any of these names then hit the filled slots.

In the later enum, the one ending with `CHANGE_IN`, `CHANGE_OUT` and `Max`, I will put `F_RO` after `Max`. That keeps it out of anything sized by `Max` there. Tests should pin the aliases to their targets, check that the older `PlayType` values keep their numbers, and check the value `PlayerStatusType.Max` ends up with, since the array size depends on it.